Saving datum parameters reports a write failure in a warning box but still returns true, so callers believe the save worked. Loading also returns true even when the datum could not be read. Both methods should return false on failure so callers can react correctly.

Today the save path catches a failed write, shows Resource.IDS_SAVE_FAIL in a warning box, and then carries on. It sets DatumName from cBDatumNames.Text, copies the file and returns true. The comment even documents this. A caller such as a test calling SaveDatumFromUI cannot tell that anything went wrong. The load path has the same kind of problem. After the read it sets IsSaved to false and returns a hard-coded true, even though the method probably already tracks the read result in datumReadIsOk. Returning that flag is simpler than adding new checks.

For the save, I will stop in the catch block. I set this.Issavefailed = true and return false, so the copy and the DatumName update don't run after a failed write. I could keep going and only flag the failure, but then the later steps would act on a file that was never written. I'll update the comment to match. The test should make the write fail, for example by creating a folder named Locked.dam where the file would go. It should then assert that the method returns false and that only the save-failure message is shown.